Several wrappers here are incomplete. The storage helper cannot open, commit or close a storage file. An instrument method cannot be opened or created from a file name. Subtraction settings cannot be built empty or copied. Background subtraction has no way to average the foreground and background time ranges. Quan identification and calibration levels cannot be read from the native component and level objects. Cloning a header leaves both objects sharing one native header, so freeing one breaks the other. These paths should all work, and every wrapper should own and free only its own native memory.

Today the header wrapper's constructor calls init(null), but no init exists. Clone builds new Header(this), and its comment says the result points at the same native header. Each wrapper frees its own header when disposed, so a clone and its original would both delete one block. I want init to allocate a fresh CHeader. With no source it is default-constructed, which sets the file id, current revision and signature. With a source it is copy-constructed. Either way m_bWasAllocated is set, so each object owns its copy. The copying constructor probably passes the source's pointer to init, and I still need to check that. I keep the guarded allocate-then-construct pattern the other wrappers use, so the raw block is freed only if construction throws.

StorageHelperForCPP has the instance EnumSubstorages and Dispose(), but no static EnumSubstorages, Open, Commit, Close or Dispose(bool). I add the static EnumSubstorages it forwards to, plus Open, Commit, Close and the virtual Dispose(bool). Open marshals the name as UTF-16 and frees it in a finally. It sets m_bWriteFile only when writing was requested and the storage is valid, so a failed write open is never treated as writable. Close releases the storage only if it is non-null, then nulls the field. That makes Close and Dispose safe to call repeatedly. I leave uncommitted changes to be discarded, as COM storage does, and leave committing to the caller through Commit.

InstMethod needs a constructor from a file name, a write flag and an open type. It allocates and constructs the native CInstMethod the same guarded way, then opens the storage. If the storage fails to open, ErrorCode gets FileWriteStorageOpenError or FileReadStorageOpenError, depending on bWrite. Otherwise the code comes from the native open, which reads the device methods and keeps the storage for later saves. If allocation itself fails there is nowhere to record a code. In that case I rely on IsError reporting true for a missing native object. I should confirm that IsError really does so.

SubtractionSettings needs a parameterless constructor and a Clone. The native record is 40 bytes: two int flags, then four doubles. I zero it explicitly, because the allocator does not clear memory. Clone copies the six public properties into a new instance rather than sharing the pointer, for the same reason as the header.

In BackgroundSubtractor I factor out three steps. One creates an averager. One adds a time range, mapping both times to scan numbers, building a SpecList with the scan filter and adding it only if ScansRead is above zero. One takes the result out of the averager. The averaged scan sits at offset 24. Taking it means reading that slot, zeroing it, then destroying and deleting the averager, so the scan survives and passes to the caller. The foreground average uses one range. The background average adds range 1 and range 2 into a single averager when they are selected, so no selection gives null. The foreground scan parameter is accepted but the averaging does not use it. Callers must handle a null result, and that still needs a look.

The private constructors for XcaliburQuanIdentification and XcaliburCalibrationLevel copy the fields from CComponentIO and CLevel. One edge case is an empty filter string, which UV and PDA components have. There the filter must stay null rather than being parsed. Mass ranges 1 and 2 are filled in native order. For tests, I want disposing a cloned Header or SubtractionSettings to leave the original readable. New settings should have every value zero and no range selected. Closing a storage twice should do no harm. Opening a missing file for read should give FileReadStorageOpenError. Background averaging with no range selected should return null. A UV component should give a null filter.